The project's own helper module called Utilities sits at the root. It hides the Math.Utilities module that the project-level import is meant to expose, so code that expects Math.Utilities gets the wrong one. The helpers should be reachable as Math.Utilities. The geometry shapes, the angle and analog-clock drawing code and the image-resizing helpers must build and compute exactly as before. For example, a right triangle with base 3 and side 4 still gets hypotenuse 5, and 3.7 by 2.4 in decimal mode still gets 4.41.

This shape calculates a hypotenuse in three modes of PerimeterAreaFractionalEnumeration. In None and Common it squares the two whole numbers with Math.Pow, adds them, takes Math.Sqrt and rounds to zero places. Base 3 and side 4 give 5, and 6 and 5 give about 7.81, which is stored as 8. In Decimals it scales the numbers by one tenth and squares them the same way, with the Decimal values widening to Double. It rounds to two places, so 3.7 and 2.4 give 4.41. Every one of these calls names the bare identifier Math and relies on the System import to find System.Math.

The need comes from moving the Utilities module into a Math namespace, as a partial module, so that it no longer hides Math.Utilities. Once a namespace called Math exists under the project's root namespace, the unqualified Math inside Namespace Geometry probably binds to that namespace before the imported System.Math class. Names from enclosing namespaces win over imports. That namespace has no Pow, Sqrt or Round, so these lines would stop compiling, or worse, resolve to something unintended. The same happens in the sibling triangle file that uses heightValue, in Angle.GetPoint, in AnalogClock's point calculation, and in the Math.Min ratio calls inside Utilities itself.

I could rename the new namespace, but its whole point is to join Math.Utilities, so the name is fixed. I could add an import alias for System.Math in each file. That introduces a second name for a familiar class and still touches every call site. Writing System.Math in full is the smallest change. Anyone reading it sees plainly which Math is meant, and it cannot be captured by any future namespace named Math. I leave the surrounding logic, the variable names and the rounding alone.

The overloads must not shift. System.Math.Pow only takes Double, so the Decimal arguments in Decimals mode widen exactly as they did before. Math.Round with a Double and an Integer digits count is the same overload as before, with the same default midpoint behaviour. The CType to Decimal after rounding stays as it is. So 7.81 still becomes 8, and 4.4102 still becomes 4.41. After this I need to search the whole project for any remaining unqualified Math. references in code, because any one left in a file inside the root namespace would now fail to resolve.

A test should pin down the arithmetic rather than the qualification. It should check that whole-number mode gives 5 for 3 and 4 and 8 for 6 and 5, and that decimal mode gives 4.41 for inputs that scale to 3.7 and 2.4. A check of GetPoint should confirm that 90 degrees, radius 80 and centre (100,100) still gives (100,20). A test should also confirm that the image-thumbnail ratio still scales an 816 by 1056 page to 116 by 150. Beyond these, the project simply has to compile with Utilities living under Math.